Loading the gameplay scene does not start the run: nothing announces the START state on its own, so characters and the body and stat they feed stay stateless until someone sets it by hand. Each scene load, including a reload, should begin the run and reach every character, kept ones too.

Today GameStateManager only announces a state when SetGameState is called, and it passes it to subscribers through gameStateChanged. The existing test papers over this: it loads gameplay twice and then calls SetGameState(GameState.START) itself. So it checks that a manual announcement reaches everyone, not that a run begins with the scene. I plan to have the manager announce START from its own Unity Start. Unity calls that once per manager instance, after the scene's objects have woken up, so a fresh manager on every load gives exactly one START per load. I prefer that to having some outside caller remember to set the state.

The test needs rewriting to pin this down. It keeps a character across loads with DontDestroyOnLoad, loads gameplay, and then clears the kept body's and stat's States so the first load's START does not count. It then reloads through SceneManager.LoadScene, makes a new character, lets the engine loop run, and expects each list to hold exactly one START. The tricky cases are the kept character, whose subscription has to survive the reload, and the character created right after the load call. It should still be subscribed before Start fires. The exact-one check also catches a duplicate announcement.